The alliance tests stop short of the actual fight. The expedition test ends after buying from the shop, and the Taofa test ends after scouting, so neither checks that the player can reach the deploy screen and send a battle. These are the expedition fight and the Shangluo attack. A regression in deploying a general or in the fight request would go unnoticed. Both scenarios should go on to deploying the last shipped general, 魏延, check his displayed name and skills, and confirm the fight request the server receives.

Today the expedition scenario ends with the shop assertions after `YuanzhengShopEquip.Buy`. The Taofa scenario ends after `Tansuo`, with the tip label, the scout count and the grid child count. Both then only assert that no "Exception" appears after "init," in the harness log. Nothing drives `ChuzhanzhunbeiManager`, so the deploy path and the request it sends stay untested. That path covers choosing a general by id, showing him in the first slot, filling in his skill labels, and posting through Chuzheng.

Both scenarios end on the same deploy screen, so I'll write one static helper that takes the harness and the expected fight string. It fetches the prefab for "w7" via `GetPrefByWujiangId` and clicks it. Then it clicks the first `chuzhanlist` entry and checks that the name, `skill1name` and `skill3name` read 魏延, 突击 and 坚守. Finally it swaps `h.server.Log` for a StringWriter, clicks Chuzheng, and asserts the captured traffic contains "testpa=" + fight + ",normal,w7". Capturing the server log only around that click keeps the check to the request the button produces. The alternative is writing the deploy steps out twice, but the same four checks would then have to stay in sync in two places.

To reach the screen, the expedition test clicks `LianmengManager.YuanzhengGetWjInfo` and should send "yuanzhengfight,1". The Taofa test reuses the existing `centre` node, then clicks `TaofaManager.GongzhanOrFangqi`, and should send "shangluofight,6,7". I should check that `centre` is still in scope at that point in the Taofa test. Both tests keep their final no-exception assertion, so any error thrown along the deploy path still fails them.